In the two places where a chart's content is scanned for its "id=" line, the end of that line is held in a variable named `indexChartId2`. The name reads like a second chart id rather than the end of the id line, so this text-slicing logic is harder to follow than it should be. I want the name to say what the position means, with behaviour left exactly as it is.

Both blocks do the same thing. They find "\r\nid=" in the chart content, then look for the next "\r\n" after that point. The text between the two, offset by 5 to skip the "\r\nid=" prefix, is the chart id. In one block that id is compared with `strategy.StrategyChartId` to decide whether to delete the file and push a "Strategy detached" notice. In the other it is assigned to `strategy.StrategyChartId`. The second position is the end of the id line, and calling it `indexChartId2` hides that. I'm renaming it to `indexChartIdEnd` in both blocks so the Substring length, end minus start minus 5, reads directly. I'm not pulling the two blocks into one helper. That would change structure and not only naming, and this pass is about naming only, like the other renames going in alongside it.

Nothing else changes. The `>= 0` guards stay, and so do the `indexChartId + 1` search start, the +5 offset, the empty-id check and the delete and notice behaviour. Each variable is local to its block, so no other code needs updating. A test should confirm the extracted id is unchanged for content with an id line, and that content without a trailing "\r\n" after the id still leaves the id untouched.